Downloading an image or document in this view can fail silently or crash. A broken image download can throw when the result is read, and a failed document download still shows the finished state. Users should instead see an error toast when a download fails.

In the image worker, the stream is saved with FileHelper.SafetySaveFile and then read a second time by Image.FromStream on that same stream. After the save, the stream's position and state are probably no longer usable, so decoding can throw. When the DoWork handler throws, RunWorkerCompleted receives e.Error, and reading e.Result then raises an exception. The completion handler already returns early on e.Cancelled, but it has no check for e.Error. I will load the image from the file that was just saved, using FileHelper.GetImageFromLocalFile. I also need to confirm that this helper does not keep the file locked. Then I will check e.Error before reading e.Result and show the same "image no longer valid" toast.

DownloadDocumentWorker_RunWorkerCompleted calls DownLoadFinishedState with no conditions. I will guard it on e.Error and on whether documentFileSaveFullPath exists. On failure it shows "下载失败！", but only when the form is not disposed, because the worker can finish after the form has closed. Tests should cover a failing image download, a document download that throws, and a document download whose file is missing.